The progress bar in our base fragment can get stuck on screen. When the action passed to LoadAsync throws, the bar is never hidden. After a fragment is recreated from saved state as a fresh instance, the bar reappears even though no load is running, and nothing ever hides it. The bar should show only while a load is actually running, and should go away whether the action succeeds or fails.

Right now LoadAsync calls ShowProgressBar(actionID), awaits the action, and then calls HideProgressBar(actionID). If the action throws, the hide step never runs, and the doc comment even says the bar stays visible in that case. Wrapping the await in try/finally makes the hide run on both paths. The exception still propagates to the caller, which is what I want. Swallowing it in a catch would hide failures. HideProgressBar keeps its ID check, so a failing load that another load has already taken over still leaves the bar to the newer one.

The restore path in OnViewCreated reads _invokedActionID and _isShowingProgressBar back from the bundle and shows the bar again if the flag is set. That only makes sense for a retained instance, where the original LoadAsync call is still awaiting and will later call HideProgressBar with the same ID. On a brand-new instance the field starts false and no such call exists, so the bar is orphaned. I capture the current field value before overwriting it and AND it with the saved flag. This relies on the field really being false on a new instance, which I should confirm is not set anywhere before OnViewCreated.

Tests should check that a throwing action leaves the bar hidden and still rethrows, that a retained instance restores and later hides the bar, and that a fresh instance with a saved "showing" flag does not show it. The doc comment on LoadAsync needs updating to match the new behavior.